The crate model loader fills its model array using bare indices 0 to 3. Nothing ties each slot to a player colour, so a reader can't tell which slot is whose. The mapping should be explicit and readable, and loading should behave exactly as it does now.

In LoadContent, models is a four-element array filled with magic indices. Slot 0 gets blue_crate, 1 red_crate, 2 yellow_crate and 3 green_crate. Elsewhere, crates are probably looked up by a player's colour. The link between slot and colour is only implied by order, so reordering the enum or the loads would quietly mismatch models. I'll index by casting the PlayerColour values (Blue, Red, Yellow, Green) to int. This matches the clean-up pass in the HUD code, where the Buttons indices are being replaced with XBoxButtons casts.

The array length stays a literal 4. I'm leaving it alone here, but if PlayerColour's values aren't exactly 0 to 3, this would throw or leave gaps. I still need to check the enum's underlying values. If they follow the current order, behaviour is unchanged. A test should confirm that each colour's slot holds its matching crate model and that no slot is null.